When an administrator clicks the cog on a queue in the queue status view to configure it, the configuration panel opens in every open browser session, not only in the session where the click happened. Another user watching the same page suddenly sees someone else's configuration view. A cog click should open the configuration only in the clicking user's own session. Other sessions should keep their current view but still see the same shared queue data.

The queue status component probably raises a request over the event bus to open a queue's configuration, and other components listen for it. Today the application's shared services register `Outrage.EventBus.IEventBus` as a singleton. That makes one bus for the whole server, so every connected circuit subscribes to the same instance and reacts to an event that only one user caused. The fix is to register the bus as scoped, which gives each Blazor circuit its own bus. The engine and database services stay as they are, so queue data is still shared. I prefer this over tagging events with a session id and filtering in every subscriber, because it puts the boundary where Blazor already draws it. I still need to check whether any singleton consumes `IEventBus`. A singleton cannot take a scoped dependency, so such a consumer would fail to resolve or would need a rethink.

For the test, the component fixture needs a second session. I'll pull the administrator sign-in into a static helper that takes any `BunitContext`. Then the constructor and a second context can both use it. The second context gets a fallback provider from `Services.CreateScope()`, so it shares the singletons but has its own scoped bus.

The test adds a queue called "CT out" and renders `QueueStatusComponent` in both contexts. It waits for the second one to show the queue, then clicks "Configure this queue" in the first. It asserts that "Performance" appears in the first session's markup and not in the second's. That pins down the isolation without losing the shared data.